When a player accepts or declines a friend request from the message center, the wrong kind of value goes to the friend manager. It sends friend-status values where the call expects an action to perform. Accept and decline should carry the matching action so the request is handled as intended.

In USSlotBehaviour the accept handler calls FriendManager.Instance.ManageFriendByPlayerId with the integer for FriendEnums.FriendStatus.FRIEND. The decline path calls it with FriendEnums.FriendStatus.DECLINE. Those values describe a friend's state, not the action to take on a request. The call probably wants an action code, and MessageActionType has accept and reject for that. Casting one enum's integer to mean another only works if the numbers happen to match, which I shouldn't rely on. So I'll pass (int)MessageActionType.accept and (int)MessageActionType.reject and leave the description strings and the GetActiveFriendList calls as they are.

Other code is also moving off the old FriendStatus enum. USMissionFriend now compares friendStatus against GSFOnlineStatus.GSFValue.ONLINE. I should search for any remaining callers of ManageFriendByPlayerId that still pass FriendEnums values. A test should check that accepting sends the accept action and declining sends the reject action for the notification's fromOid.